The enum that classifies document families is referred to under several different spellings for the same active and passive families. Depending on the module you see Attiva/Passiva, Attive or Attivo. This makes the code hard to read and search, and it invites mistakes when new code picks the wrong spelling. I want each family to have one name that clearly says it is the active or passive business cycle, used the same way everywhere. Query placeholders must still resolve to exactly the same ATT or PAS tables as they do today.

In this file the family of the linked document decides which tables a query reads. In the preventivo branch and in the shared active/passive branch, the {T} placeholder becomes ATTDocTeste when the family compares equal to TipoFamigliaDocumento.Attiva, and PASDocTeste otherwise. Further down, a switch on the family fills {T}, {R} and {DE} with the ATT or PAS variants, with one case for Attiva and one for Passiva. Elsewhere the same concept is written Attive (in the evasion and righe code) and Attivo (in the importer and the article-history query).

The problem is naming, not logic. One concept has at least three spellings, probably kept alive as aliases or duplicate members. A reader cannot tell whether Attivo and Attiva are the same family. Grepping for active-document handling misses call sites. If two aliases with the same value ever landed in one switch, the compiler would reject them as duplicate case labels. I am settling on CicloAttivo and CicloPassivo, which describe the business cycle without a gender or number ending, and moving every reference onto them. Keeping the old names as obsolete aliases would leave the confusion in place, so I am replacing them outright.

The substitution has to stay purely mechanical: the ATT/PAS choices must not shift. Here the ternaries send every family other than the active one to the PAS tables. The evasion code also sends Servizi to ATT, and the importer comment says Parcella reads PASDocTeste. I am keeping those asymmetries exactly as they are. The switch around the {DE} replacement also has other cases, such as Prima_Nota, which I leave alone. The numeric values behind the renamed members must not change, because families may be compared or persisted by value. I still need to check whether anything parses or prints these enum names as strings, such as Enum.Parse, ToString in configuration, or report definitions. Those uses would break silently under a rename.

Beyond this file, every project that uses TipoFamigliaDocumento needs the same replacement: the Operativi modules, the Importatore, and the declaration of the enum itself. Comments that mention "Attivo" by name should be checked so they do not point at a member that no longer exists. A full solution build is the first check, because any missed old spelling will fail to compile once the old members are gone.

For tests, I want a check that resolves the placeholder tables for a representative document type of each family: active, passive, services and the others. The check should assert the exact table names: ATTDocTeste, ATTDocRighe and ATTDocDettaglioEvasione for the active cycle, the PAS equivalents for the passive cycle, and the existing mapping for Servizi in the evasion code. This pins down that the rename changes no query.